The guard that decides whether the stiffener lookup table runs is always true, so stiffener types 0 and 5 are treated like every other type and end up with f_u left at 0 instead of being rejected. Types 0 and 5 should fail the predicate so it returns false for them. That way they are clearly excluded rather than silently producing a zero value.

Right now TRUE_CHAIN_0r0 is set to the negation of two AreEqual checks joined by &&. One checks stiffType against StiffenerTypeEnum 0 and the other against 5. A single value can't equal both, so the conjunction is always false and its negation always true. The existing comment even says so. Every stiffType falls into the branch and reaches the table, and types without a row, including 0 and 5, keep f_u at 0. The intent is plainly "not 0 and not 5", which is the negation of an OR. So the fix is to swap && for || inside the negation. I prefer that to pushing the negation inward as two != tests: it keeps the same AreEqual calls and casts as the surrounding code and changes only the one operator.

The comment above the guard also needs rewriting. It should say that types 0 and 5 fail the guard and make the predicate return false, while every other value still reaches the table, and types without a row still keep f_u at 0. What happens in the false path after the if probably needs a look to confirm it really yields false. A test should check that stiffType 0 and 5 give false, and that some other type, with and without a table row, still goes through the branch as before.